Tapping a link in the home page web view that names a screen the app does not have crashes the app. It should do nothing, and the web view should stay on the home page. Separately, the secure storage reads near UI work should resume on the calling context.

In both navigation handlers, the code looks up a target screen by the name in the web view request. It then sets e.Cancel = true and reads targetScreen.Type straight away. When no screen matches, targetScreen is null, so that read throws. I will keep cancelling first, because the existing comment says the cancel has to happen before the handler exits so the page stays put. Right after the cancel, I return early when targetScreen is null. I will update the comment so it says unmatched names do nothing. I add the same guard to the second handler rather than only the first, since both handlers share the pattern. A test should check that an unknown screen name leaves the navigation cancelled without throwing, and that a known "Url" screen still follows its path.

The update-check code awaits SecureStorage.GetAsync with ConfigureAwait(false). The code after that await probably touches UI state, or may later. So I drop the ConfigureAwait(false) and let the continuation resume on the original context. The same applies to the cached device token read in SetPushId in another view. Other ConfigureAwait(false) calls in UI code may still need a look.